Code that reads RecordManager values such as the coin total, score, characterIndex and freeGiftIndex is full of explicit (int) casts that add nothing. They make the code harder to read. It should read these values directly, with no change in behaviour.

Today many uses of these RecordManager values go through a cast. The coin setter clamps with `(int)_coin <= 0`, and the save path reports `(int)instance.score` to GameServiceManager. Callers in Player, PlayerDeadParticle, CharacterShop and GameState cast characterIndex or freeGiftIndex before using it as an array index or passing it to Mathf.Min. These fields are probably wrapper types that already convert to int implicitly, so the casts are just noise. I am dropping them rather than changing the field types or adding int-returning accessors. That would touch storage and ObscuredPrefs handling for a purely cosmetic goal.

The comparison `_coin <= 0` has to keep resolving to the same integer comparison. I still need to check that ReportScore and ReportPointProgress accept the value through that conversion without an overload changing. Tests should show that nothing changes. Coins still clamp to 0 when the total goes negative, for example 5 minus 8 stores 0. The reported score equals the stored score. characterIndex still selects the same character, particle and shop child. freeGiftIndex still clamps to freeGiftGap.Length-1.